The count of tasks due today treats tomorrow's tasks as due today. It also fails outright when a stored date can't be read in the phone's culture, and so does the overdue count. Both counts should match what the main page lists show: today means only today, and an unreadable date is counted nowhere.

CountTodayTasks keeps tasks whose date falls between today and today plus one day, with both ends inclusive. A task due tomorrow is therefore counted as due today. CountOverdueTasks and the today count both call DateTime.Parse on e.Date. In a day-first culture a month-first string such as "12/20/2030 6:30 PM" throws instead of being skipped, so the whole count fails.

The list queries on the main page are getting the same treatment, so I mirror them. I declare a local date, filter with DateTime.TryParse(e.Date, out date) alongside hasDate, and then compare date.Date. Today becomes greater than or equal to today and strictly less than tomorrow. Overdue stays strictly less than today. I could wrap Parse in a try/catch or fix the stored format, but that would still let the counts and the lists disagree on which tasks exist. Relying on the local date set by TryParse works because LINQ to Objects evaluates the where clauses in order for each element. This probably only holds if AllTasks returns an in-memory sequence, and that still needs a look. A test should check that a task due tomorrow is not in the today count, and that an unparseable date is counted nowhere instead of throwing.